When an appointment is exported and appended to its folder's calendar file, the path to that file is built three separate times from strDir. This invites drift if one copy is edited. The calendar-append step should use a single path for the existence check, the read and the write, with the same merged output as today.

In this branch the code saves the appointment to a stream as ICS and decodes it as UTF-8. If a calendar file already exists, it reads that file, cuts it at the last "END:VCALENDAR" and appends the new text from "BEGIN:VEVENT" onward. It then writes the result back. The path strDir + ".ics" is concatenated three times: in File.Exists, in File.ReadAllText and in File.WriteAllText. The three copies are identical today, but if someone changes the extension or the naming in one place, the check and the read could target one file while the write targets another.

I will compute the path once into a local, strIcs, and use it in all three calls. I am not extracting a helper, because the pattern appears only in this block. The merge logic and its edge cases stay exactly as they are. A test should confirm that two appointments exported in a row end up as two VEVENTs inside one VCALENDAR file.